On time-history plots, and on the spectral heat map in particular, X values are stored relative to the first sample instead of as real dates. Every piece that places something on the time axis therefore has to add or subtract that origin: highlighted intervals, source bars, cursors set from a date, and the points handed back to the cursor panel. This is easy to get wrong and hard to keep consistent across plots. Plot X should be plain OLE Automation dates everywhere, so that cursors, highlights and the bars under a plot line up with the data without any correction.

Today the heat map sets `_origineX` to the first timestamp's OA date and fills `_xs` with timestamps minus that origin. The heatmap then sits at zero, and the limits run from 0 to `n * cella`. The tick formatter adds `_origineX` back to show HH:mm:ss. The cursor code adds it back again when it builds `GraphicPoint` X. The base class subtracts it when turning a `DateTime` into a cursor position. The highlight code and the source bars subtract it too, the bars through the owner's `OrigineX`. It is one shared offset that every consumer has to remember, and any consumer that forgets puts its marks out of place.

I am dropping the origin completely. `_xs` holds raw `ToOADate()` values. The heatmap keeps its data at index positions, so I place it on the axis with `OffsetX = _xs[0]`, or 0 when there are no samples. The cell width still comes from the gap between the first two samples, or from `th.Period` when there are fewer than two. I could instead have kept a per-plot origin and made it public for every consumer, but the bars already had to reach for `Owner.OrigineX`. Using absolute dates removes that coupling. The remaining cost is that OA dates are large numbers. Day-fraction differences should still stay well within double precision for sub-second sampling, though that probably deserves a check.

With the field gone, the related pieces follow. The base field and its doc go. The `DateTime` branch of the initial position becomes a plain `ToOADate()`. The highlight spans, running Leq steps, time bands, and the source-bar lines stop subtracting. The axis limits become `OffsetX` to `OffsetX + n * cella`. The tick formatter and cursor points use X directly. The doc comment that mentioned offsetZero probably needs its signature revisited as well, along with any other callers that still pass it.

A test should show that the heat map's first cell starts at the first timestamp's OA date. It should show that a cursor dragged to a sample returns a `GraphicPoint` whose X equals that sample's OA date. It should show that a highlight span for an interval covers exactly its start and end dates. The empty and single-sample time histories should still build without errors.